The export line builder and the menu group header validator cannot be built or used as they stand. The line-building code expects a record describing one exported article, with its codes, dates, tax rates, prices, offer, promotion and audit fields, but that record does not exist. The validator checks each of its nine group columns per slot, yet nothing checks a group code against the menu groups. It also has no way to bind a menu definition header, optionally with its dishes. Callers need to be able to turn the group lookup off. An unknown group should give a clear per-slot message.

Both classes are partial maintainers on CapaUtil.zMantenimiento, and the parts I have describe behaviour that leans on members that are not declared. The summary for BuildLine lays out the export line field by field: trimmed, padded and cut to width. That only makes sense against a single article record. The validator's summary says each of the nine group columns goes to ValidateGroup with its slot number, but there is no ValidateGroup. There is also no constructor and no typed header row. So the gap is missing declarations, and the main job is to supply them.

For the export side I declare a Structure, ExportRecord, inside ExportLineBuilder. It has one public field per item that BuildLine writes. Codes, unit, tax type and flags are Strings. Tax rates, prices and rate are Decimals. Register, offer and validity dates are Dates. HasOffer, IsPromotion, UseCompanyConcept and UsesAlternateCodes are Booleans, and UseCustomer is an Integer. A plain value structure fits best, because it is just data handed to a positional formatter. The field order and types have to match what BuildLine reads, so I still need to check each access against it. A type mismatch there shows up at compile time, but a wrong width does not.

For the validator I follow the same pattern the other maintainers use, such as the customer and terminal ones. The constructor calls MyBase.New(0) and binds DsDefinicionMenu.DefinicionMenuDataTable as the header. It links DefinicionMenu_PlatosDataTable as line table 1 only when ConPlatos is true. EnlaceTipadoCabecera is overridden to store the row in GroupSettings. The ValidarGrupos argument is kept in a public field so a caller can switch the lookup off after construction.

ValidateGroup returns an empty string straight away when the code is 0, since 0 means the slot is empty, or when ValidarGrupos is False. Otherwise it runs a parameterised COUNT(*) on GruposMenu filtered by Codigo through a zTableAdapter, which is disposed with Using. A count above zero returns empty. If no group matches, it returns "Grupo {0}: el grupo de menú {1} no existe." with the slot and the code, so the user can tell which of the nine columns is wrong. I pass the code as a SqlParameter rather than building it into the SQL text. I also convert the scalar with CInt, which is probably fine for COUNT(*).

Tests should cover four ValidateGroup cases: code 0 returns empty, validation off returns empty without touching the database, an existing code returns empty, and a missing code returns the formatted message with its slot. Construction with ConPlatos False should leave line table 1 unbound. With True, the dishes table should be linked. For the export side, one populated record should produce a line of the expected fixed length. That test should also confirm that an over-long description is cut on the right without moving the later fields.